The IFC export still fits profile planes and recognises circular profiles through its own older curve helper, while the rest of the geometry code uses a common set of helpers. Profiles can therefore be treated differently depending on which path handles them. The export should fit planes and detect arcs with the common helpers, so curves get one consistent treatment everywhere, and the old helper should no longer be needed here.

Three places in this file still call ggCurve. In extrudeCentered, GetPlane(b, e) gives the plane of the input curve, and the code duplicates the curve only when that plane IsValid. In the second extrusion builder, after the curve is closed with MakeClosed(e), GetPlane(f, e) is checked, and an invalid plane drops into the Polyline fallback. In the circular hollow section check, TryGetArc runs on crvs[0] and crvs[1], which are sorted largest first. Both arcs must be centred on the origin, and the wall thickness is the radius difference, so 50 and 45 give 5. The other new geometry code calls the ez helpers, for example alveLor.ez.GetMaxDist and ez.buv. I want this file to use the same plane fit, ez.but, and the same arc test, alveLor.ez.IsArc. The names are unclear, but the shapes fit: curve and tolerance in, a Plane or an out Arc back. That lets me swap the calls one for one and keep the surrounding IsValid and centre checks as they are, without rewriting the callers.

The risk is a change in behaviour at the edges. ez.but should return an invalid plane for non-planar curves in the same cases GetPlane did, or the polyline fallback runs more or less often. IsArc should still reject near-arcs that are outside tol. Tests should pin a planar closed profile keeping its plane and a non-planar one falling back. They should also check concentric circles of radius 50 and 45 giving thickness 5, and off-centre arcs being rejected. Any remaining ggCurve callers elsewhere probably need the same swap.